The ship-transmission CSV exports write the order and delivery date columns using whatever default string conversion the data helper applies. Those columns are receipt date, planned delivery date, final delivery/execution date, corrected delivery date and ownership-transfer date. The receiving side expects dates as eight-digit year-month-day values. Every exporter should emit these date fields as yyyyMMdd so the files are accepted consistently. Nothing else in the records should change.

In this exporter, each date column passes the row value through FDS.DB2String with no format argument, and then through makeCSVColumn with a second argument of 0. That plain conversion probably yields a default date-to-string form, possibly including separators or a time part, rather than the compact eight-digit form the file layout needs. The affected fields are OL_ORDER_DATE, OL_DIRCT_DELV_DATE and OL_FINL_DELV_DATE. In the non-blank branch, OL_CORRECT_DIRCT_DELV_DATE and OL_TRANS_OWNERSHIP_DATE are affected too.

DB2String already accepts a format string, so I'll pass "yyyyMMdd" at each date call site instead of reformatting afterwards. Post-processing the CSV text or changing makeCSVColumn would be a worse fit. makeCSVColumn's second argument means different things across the exporters (0, 3 or UtoQ), so it is not a reliable place to carry date formatting. I'll apply the same change in the sibling exporters, including their campaign, schedule, deadline and production-date columns, so all outputs agree. Non-date columns and the code 02 branch, which writes empty strings for those positions, stay as they are.

I still need to confirm what DB2String returns for DBNull when a format is given. I expect an empty string, because the corrected and ownership dates are often null. Tests should check that a populated date renders as exactly eight digits and that a null date yields an empty column. They should also confirm that the code 02 records keep their blank date columns and that the column count and order are unchanged.